Under Mono, starting the program with /reset does not restore default settings, because Settings.Reset brings back the saved values instead of the defaults. The test helper that gives a "fresh main window at defaults" relies on that same call. Both should truly return settings to their defaults.

The test helper NewMain currently calls My.Settings.Reset() and then deletes the Work "config" folder afterwards. On Mono, Reset reloads the saved values rather than the defaults, so the helper's "fresh" window can carry over settings from an earlier test. Since frmMain's /reset handling is moving to setting each property to its default and saving, the helper should not depend on Reset either. I would rather not copy that per-property loop into the helper. Instead I delete both the "config" and "data" folders under Work first, so there is no saved state left, and only then call My.Settings.Reload(), which should leave the defaults in place. Clearing "data" as well probably matters because XDG_DATA_HOME sits there and may hold saved lists, and the helper promises none.

The order matters. The folders must be gone before Reload, or Reload just reads the old file back. The autoupdate, nnodonate and firstrun overrides, the optional setup and the Save keep running after that, as they do now. Probably the tests point XDG_CONFIG_HOME and XDG_DATA_HOME into Work, but I still need to confirm that. For tests, I want start-up tests that launch the program in its own home folder and check that the main window stays open. I also want one that sets shaky to False in the saved user.config, starts again with /reset, and checks that shaky is back to True.